The contour plot settings are reached through abbreviated members: `PD` for the plot-area settings, `Ex` for the data-limit options and `GL` for the gradient legend. The forest plot code uses the same `PD` abbreviation. These short names hide what each group holds. Anyone reading the checkbox handlers has to look up the structure to learn that `Ex.XIntsOnly` is a data-limit option. I want these groups exposed under descriptive names, `PlotData`, `DataLimits` and `GradientLegend`, and every form that binds to them updated to match. Runtime behaviour must stay exactly as it is.

In the contour plot form's checkbox handler, each case pairs a checkbox with the flag it toggles, and most cases also pair it with the control it enables. It does this through `Reporting.PlotRenderer3.BindCheckState`, passing a field of `ContourPlot`. The background frame, background fill and interior fill go through `ContourPlot.PD`. The X, Y and Z integer-only options go through `ContourPlot.Ex`, and each of those cases sets `_dataLimitsChanged = 1` before it binds. The gradient legend's show, frame, title and labels switches go through `ContourPlot.GL`. The gradient fill switch sits directly on `ContourPlot` and is not part of this.

Nothing here is broken. The problem is readability. `PD`, `Ex` and `GL` are unclear names, and `Ex` especially gives no hint that it groups data limits. The plan is a pure rename of the members that hold these groups: `PD` becomes `PlotData`, `Ex` becomes `DataLimits`, and `GL` becomes `GradientLegend`. The names come from what the code already does with them. The integer-only cases are where `_dataLimitsChanged` gets set, and the `GL` block covers the gradient legend flags. The controls, the binding helper and the order of statements all stay as they are, including setting `_dataLimitsChanged` before the bind.

The rename could also be done by leaving the short fields in place and adding long-named properties that forward to them. I don't want that. It would leave two spellings for the same data, and because these are passed into binding helpers, a forwarding property might not behave like the field when passed ByRef. Renaming the members themselves keeps one name per group. The compiler then finds every place I miss.

The rename reaches beyond this handler. The same form's initialisation code binds slice counts, the slice mode check, and every gradient legend combo, spin box and line button through `PD` and `GL`, so all of those need the new names. The forest plot form uses `PlotStructure.PD` for its background toggles, orientation, fills, transparencies and the four margins. Since it shares the member name, it has to follow too. The declaring structure is probably shared and probably lives in the renderer or reporting code, and I still need to look at it before editing. Any serialisation or reflection that reads these members by name would also break under a rename, so I need to check whether saved settings depend on the field names.

For edge cases, the `Axis(n)` references and `ContourPlot.DataSymbol` are separate members and must not be caught by a careless search-and-replace on "PD". `ShowGradientFill` lives directly on `ContourPlot`, so it keeps its current path. The inner member names also stay: `ShowBackgroundFrame`, `XIntsOnly`, `ShowFrame` and the rest. Only the group member in the middle of each path changes. Comments that mention the old group names should be reread so they don't point readers at members that no longer exist.

Most of the checking is done by a clean build with no leftover references. A test should still confirm that toggling each affected checkbox flips the same flag, and enables the same paired control where it has one, as before. For the integer-only boxes it should also confirm that `_dataLimitsChanged` is 1 after the toggle. On the forest plot form, the margins must still land on the same spin boxes in the 2, 3, 0, 1 order. An Orientation of 1 or 0 must still select the linear or log radio button as before.